When a cross-site lookup column's settings are posted back and refused, for example because the column name is empty, the page comes back without the columns chosen for the picker dialog. The user then has to pick them again before saving. The other settings should survive a refused post back in the same way, so a failed save costs nothing but fixing the mistake.

The test sets up the cross-site lookup by calling Save with the view filter, the picker dialog flag and PickerShowFieldsPicker set to "Land|tLand". That only covers the path where the save succeeds. Nothing checks what the form echoes back when the server refuses the post. The picker's field selection is probably sent as a hidden value, so the control has to write it back itself. My guess is that the value is rebuilt from the saved column instead of from the posted data, which would leave it empty while the column does not exist yet. The fix in the control needs to be found and looked at. This test file only pins down the behaviour.

To drive a refusal, I post the same settings with FieldTitle emptied through SiteSession.Append. That is the simplest validation error that needs no other setup. On the returned page I assert that the PickerShowFieldsPicker input still carries value="Land|tLand". I keep the settings in one array so the refused save and the real save send identical values. After that, the normal save still runs, so the later checks for the single-value and multiple-value columns stay as they are.